In the balance-change handler, the new coin total lives in a local variable called `bb`, a name that says nothing about what it holds. Rename it so the handler reads clearly, keeping the computed value, the widget refresh and the global event exactly as they are now.

The handler unpacks `args[1]` as an object array and treats `args[0]` as a delta. It adds that delta to the `Count` of the `BalanceWidget` under `WidgetTypes.BALANCE_COINS`. It then refreshes that widget with the sum, ends "end_pause_timer", and fires "on_set_balance_effect" with the sum as a string. The comment above the code already describes the value as the new count, for example 1000 plus 250 giving 1250. The variable holding it is called `bb`, which is unclear. I'm renaming it to `balance` so the name matches both the comment and the event.

The change is purely a rename, and nothing about behaviour moves. The arithmetic, the order of the `Do("refresh", ...)` call, `End`, and `DoGlobalEvent` stay the same, and so does the `ToString()` payload. The variable is scoped inside this case block, so nothing else references it. I only need to check that `balance` doesn't shadow another name in the enclosing method. No new test is needed. A test checking that a 250 delta on 1000 gives a refresh and an event text of "1250" would still pass.